When a workload network's address range is read back, its address count is off by one because the last address is not counted. The count must include both the first and the last address so it matches the range the user configured.

The cluster information exposes the supervisor's primary workload network, and its vsphere_network address_ranges carry a count. That count is probably derived from the range's starting address and its end as a plain difference, which misses one address. The comparable assertions around it cover the network names and the network provider. Only this arithmetic needs fixing, so I plan to make the count inclusive where the range is turned into its count. Recomputing the range elsewhere is not needed.

I want the count worked out on the whole address as a number, not just the last octet, so ranges that cross an octet boundary stay correct. A range whose first and last addresses are the same must count as one. The test fixes the count of the first range on Cluster4's primary workload network at 51. I still need to check whether other places that report or check range sizes use the same exclusive arithmetic.